The test that checks an island's price after the day's free robs only covers a coin island: island 7, expected to open at 5000 coin, the third rob's price from SystemRefreshCost 26. Diamond islands are priced from a different cost row, so a wrong price on them would go unnoticed. The test should instead rob another account's diamond island for the second free rob of the day. It should then check that the island's details show the third rob's diamond price, 50, which is NeedMoney[2] of SystemRefreshCost 27, so diamond pricing after the free robs is covered.

The test starts the server and logs in an "islander" account, which starts an island attack with id "7" so that island is owned by someone else. It sets the screens player's Seaway.RobIslandTimes to 1, clicks daoyu1/HD002_dahanghai_daoyu_7, and expects "2 robs left today" in the NeedCoin label. It then wins the rob battle, reopens the same island and expects "5000", the coin price from SystemRefreshCost 26's NeedMoney[2]. That covers only the coin branch of the pricing. Diamond islands probably take their price from SystemRefreshCost 27, and nothing exercises that path.

I don't want to add a second near-identical test. Each run costs a full battle plus a polling loop of up to 20 waits of 5 seconds for UiWinSeaway's ButtonNext. So I'll retarget this test to a diamond island. The islander attacks island "4", and both clicks on the island use HD002_dahanghai_daoyu_4. The island id in the attack request and the island the screens player clicks must stay the same, or the details panel would show an island with no rival owner. The RobIslandTimes setup, the "2 robs left today" check, the hero selection and the battle flow stay as they are. Only the final expected label changes, to "50".

I also need to rewrite the doc comment to say diamond island and SystemRefreshCost 27's NeedMoney[2] of 50 diamonds, so it matches the test. I should still confirm in the config that island 4 really is a diamond island and that its row gives 50 at index 2. The label is still read from NeedCoin/Label, which is probably shared by both currencies. The test should pin that the price after the free robs is read from the diamond row, not from the coin row.